The thread status label in the main window's status bar reports whether the measurement thread is running or stopped, but clicking it does nothing. Operators who want to pause or resume communication with the hardware have no quick way to do it. They want one click on that label to stop the thread when it is running and to start it again when it has been stopped. Any error should be logged rather than shown as a crash.

The main form already has a stop path. After the thread is stopped, StatusLabelThread is set to the "THREAD STOPPED" text and timer1 is disabled. The label itself has no click handler, so I am adding StatusLabelThread_Click to toggle the state. If VnaThread is alive, it calls StopVnaThread, which should take care of the stopped icon, text and timer. Otherwise it calls StartVnaThread and then sets the UI to the running state: the green circle image from the Images folder under Application.StartupPath, or no image if that file is missing, the "THREAD STARTED" translation under key stl_0100, and timer1 re-enabled with GlobalVar.TimerInterval.

I am guarding on VnaThread being non-null and GlobalVar.UseHW being true. A restart only makes sense for a thread that the hardware startup path, StartHWcommunucation, created. Without hardware, starting a thread would have nothing to talk to. I still need to check that StartVnaThread really creates a fresh thread, because a finished Thread object cannot be started again. The handler wraps everything in try/catch and writes to the "Main" log with the method name, following the file's existing logging style. The event also has to be wired to the label in the designer.

I am also removing the using directives for the OCTA, DataAccessLayer and DLLInterface namespaces and the Sheet alias. The build will show whether anything in the file still depends on them. Tests should check that two clicks stop and then restart the thread, that label text and timer state match each time, and that clicking without hardware or before any thread exists does nothing.